The customization controller has become hard to work with. Its opening is a long wall of per-vehicle declarations: material arrays and renderer slots for the Bizon, Ursus, John Deere, corn harvester, backhoe, pickup, modern tractor, cabrio and Class machines. The shared materials and the actual logic are buried underneath. I want the vehicle-specific state moved out of the main file so that file keeps only the shared pieces and the behaviour. Nothing should change in play. Renderer assignments made in the Inspector must survive, and a colour material that appears unused should go.

Right now customizationController declares everything in one place. For each vehicle it has private Material[] arrays such as Bizon_body, JD_zderzak or Backhoe_digger, each paired with a public Renderer field like Bizon_body_Renderer or Class_nagarniacz_Renderer that is set in the Inspector. Mixed in with these are the shared public materials: the rim materials Ursus_lightyellow_rims and CornHarv_gold_rims, _color_white, _color_red, and the _color_origin_* family. About ninety lines pass before anything general appears. Adding a vehicle means editing the middle of this block, and most of the file is boilerplate unrelated to what I'm usually changing.

I'm making the class partial and moving the per-vehicle array and renderer declarations into their own partial file or files. The other option is to wrap each vehicle's renderers and arrays in a serializable data class or a separate component. I'm not doing that here because it renames the serialized fields. Every Renderer reference already set on the scene objects would be lost and have to be wired up again by hand. With a partial split, the names, types and access modifiers stay exactly the same. Unity still sees one class with the same serialized fields, so the existing assignments should keep working. The vehicle-specific rim materials stay in this file next to the shared materials, because they act as shared palette entries rather than per-part state.

I'm dropping _color_red from this file and not moving it. I think it's unreferenced, but I still need to search the rest of the class and any other scripts before I'm sure. If something does use it, the project won't compile. If it's truly unused, the only effect is that the Inspector slot disappears, which is what I want. Once the move is done, each moved field must exist exactly once across the partials. A duplicate will fail to build, and a missing one will break whatever method fills or applies that array.

For checking, the important thing is that serialization hasn't changed. I'll open the scene or prefab carrying this component and confirm every *_Renderer slot still shows its original assignment. Then I'll cycle colours on each vehicle and confirm every part, including roofs, headers, bumpers and signal lights, still takes the chosen material and still returns to its origin colour.